The model table definitions for version 991000 describe each index's kind through a named enum. Index kind should instead be stored as the plain numeric index type code that SQL Server reports, with clustered as 1 and nonclustered as 2. The expected model can then be compared directly against live database metadata, and every table in the model has to follow the same convention.

Right now every Indexes.Add call in these table classes sets IndexType through the IndexType enum, either IndexType.NonClustered or IndexType.Clustered. I want the model to carry the numeric code that SQL Server uses for an index's type. That way the value read from the catalog and the value in the model match without any mapping between them. The codes are 1 for clustered and 2 for nonclustered. So each PK_ index becomes 1, and every IX_ index becomes 2. Name, IsPrimaryKey, IsUnique and the column lists stay exactly as they are, and so do the existing comments about uniqueness.

I'm not keeping the enum and casting it at comparison time, because that leaves two representations that can drift apart. The conversion has to happen in every table class of Model_991000, including SUA02, SUA05, SUA08, SUA09, SUA10 and the employee table with its many IX_n indexes. I also need to check that ModelIndex.IndexType accepts a numeric value, and that any comparison or reporting code that used the enum still works. A test should load a table such as SUA02 and assert that PK_SUA02 has type 1 and IX_0 through IX_2 have type 2. It should also check that a clustered or nonclustered mismatch against a real database is still reported.